In the ODBC data-access class, several methods build an object, store it in a throwaway local and return that local on the next line. This clutters simple factory methods. The sibling OleDb, Sql and config classes are being tidied the same way. The code should read directly with no change in behaviour.

Both GetAdapter overloads do the same thing. They set up the command through ResetCommand, wrap Command as OdbcCommand in a new OdbcDataAdapter held in a local da, and return da. The first overload also assigns Connection first. FillSchema builds a DataTable named after the table into dt and returns it. None of these locals is read again or used to configure anything. They only add a line and a name. Returning the new expression directly gives the same object, with the same evaluation order and the same side effects, so the cast, the connection assignment and the ResetCommand calls all stay as they are.

I leave the "as" cast alone. Changing it to a direct cast would alter behaviour when Command is not an OdbcCommand, and that is out of scope here. The OleDb and Sql adapters and the other FillSchema overrides get the same treatment so the family stays consistent. No new tests are needed. Existing tests should still show that GetAdapter returns an adapter bound to the reset command and that FillSchema returns an empty table with the given name.